The restore UI opens HKEY_LOCAL_MACHINE in many places through the remote-registry entry point with an empty machine name, even though only the local machine is ever meant. Each call opens a fresh base-key handle that is never closed, and the intent is harder to read than it should be. Local HKLM access should go through the plain local API. Every setting should still be read and written from the same keys as today.

Right now every spot that needs local settings calls RegistryKey.OpenRemoteBaseKey with RegistryHive.LocalMachine and an empty string. For example, in this file rLoc is opened that way before reading "Software\\FennoVik, Inc.\\QuadaVio\\Settings" in three methods. The empty name makes it resolve to the local hive, which is why comments like "An empty machine name opens the local machine's HKLM" exist. But each call still goes through the remote-connect path and returns a new key object that these methods never dispose. Registry.LocalMachine is the shared static key for the same hive, in the default view. It says what is meant and doesn't create a handle per call. So I swap it in at every site, here and in the other UI files, rather than wrapping the existing calls in using blocks, which would only tidy up the roundabout path.

The subkey paths, the writable flags and the null handling stay exactly as they are. A missing Settings key still yields a null rOpen. The one hazard is that the static key must never be closed or disposed. I still need to check that no method calls Close on rLoc or on the other base-key variables, or later reads would fail. The comments that mention an empty machine name become misleading and probably deserve rewording. A test should confirm that the log folder, log level and connection values still come from the same Settings key as before.